Several UI test classes each carry their own copy of "make the grid row whose given column shows this value the current row". One compares as integers, one as strings, and another spells it out inline. I want a single shared way to do this, so the tests stay consistent and new tests can reuse it.

Right now each test class that needs to select a row does it on its own. One class has a private static Choose(DataGridView, column, value). It finds the first row whose cell text equals the value's ToString(), sets CurrentCell to that cell and calls Application.DoEvents(). The firms tests have a Choose(form_firmy, int). It looks up grid1 itself and matches the "kod" column using Convert.ToInt32. The document-categories test sets CurrentCell inline and never pumps events afterwards. The three copies have drifted apart in small ways.

I'll put one static Choose(DataGridView g, string kolumna, object wartosc) on the shared Ui helper class. It compares with ToString() on both sides, so passing an int like 0, 1 or 2 works against the "kod" column the same way as passing a string. It needs System.Linq for Cast and First. After that the callers need to switch to Ui.Choose and the private copies need to go. The firms tests will pass Ui.Ctl<DataGridView>(ff, "grid1") and "kod" explicitly.

Some edge cases to keep in mind. A null cell value throws. When no row matches, First() throws too, which fails the test loudly, and that's fine. The inline category case now also gets DoEvents(), and it's worth checking that this doesn't change anything about that test. The existing tests already cover the behaviour, since the form fields they assert on must still follow the chosen row.